When an emoji label's text is set to an empty string, it should show nothing and keep no clickable link. A leftover glyph or a link that still answers a click where no text is drawn would look broken. This case needs a test so it stays correct.

The existing emoji tests build a label, force a canvas update, read the mesh quads and click at letter centres to check hit-testing, for example the last-letter click. None of them sets the text back to empty after a link was present. That path is where stale state could survive: the empty string may skip the usual rebuild, leaving the old mesh or link regions in place. I have not confirmed whether the rebuild runs there, so I am writing a test instead of changing the label code on a guess.

The test uses MakeLabel(600) and sets "see <a href=7>link</a>". It takes the centre of quad 5, which should fall inside "link", and first asserts that a click there hits, so the point is known to be valid. Then it sets the text to "", forces canvases again, and asserts both that Mesh is empty and that the same click now returns false. Testing only one of the two would miss the case where geometry clears but the link regions do not. If this fails, the fix goes into the empty-text handling.